Two form behaviours lose data. Double-clicking a date box opens the calendar, and cancelling it clears whatever date was in the box. The user should be able to back out without losing the date. Also, asking the form for all items of a named list control works for list boxes and checked lists but not for combo boxes. A combo box, such as a document's category drop-down, is treated as if it were not a list at all. Its items should come back the same way a plain list box's do, so code that reads or rebuilds those lists keeps working.

The item-retrieval routine branches on control type. A CheckedListBox returns only its checked items, or a single "" when none are checked. A ListBox returns every item as a string. Anything else falls into the "not a list control" branch. A ComboBox ends up there even though it holds a real item list, so a caller that reads a combo box's items gets nothing useful back. I'll let the ListBox branch accept a ComboBox too. Both controls' Items collections implement IList, so I can pick the right collection once and share the copy loop instead of writing a second, nearly identical block. The CheckedListBox test has to stay first because CheckedListBox derives from ListBox. The old IsNot Nothing guard after CType adds nothing, since ctrl is already known to be non-null. An empty list still gives ReDim retList(-1), an empty array, the same as before.

For the date box, the double-click handler assigns ShowCalendar's result straight to txtBox.Text. Cancel makes ShowCalendar return "", so that wipes the existing date. I could change ShowCalendar to hand back its input on cancel, but other callers probably treat "" as "cancelled", and that would need checking first. It is simpler and narrower to keep the current text in this handler and assign only a non-empty pick. The ReadOnly and Enabled checks stay as they are.

Tests should cover three things. A category combo box's items should still be readable after a category is added through its button. A plain list box should still return all its items. Cancelling the calendar on a date box that already holds a value should leave that value unchanged, while picking a date should replace it.